The service's HTTP URL reservation does not match the address the host listens on, because it has no trailing slash. Shutting down a host that has already faulted also throws instead of cleaning up. Both stop the service from starting and stopping reliably.

The URL ACL is registered through netsh as http://+:{port}/{name} with no trailing slash. HTTP.sys compares reservations by prefix, and a reservation without the trailing slash probably does not cover the listener's base address. The host then fails to open when it is not running with elevated rights. I'm adding the slash inside the format string next to GetNameURL(), so the port and the name still come from the same helpers. Any code that deletes or checks the reservation probably builds the same URL and needs a look so it stays in step.

On teardown, the code unhooks Faulted and UnknownMessageReceived and then always calls _host.Close(). Close on a ServiceHost in the Faulted state throws a CommunicationObjectFaultedException, so cleanup blows up exactly when it is most needed. A blanket try/catch around Close would hide real errors. I'll check CommunicationState.Faulted: Abort in that case, Close otherwise. A test should fault the host, stop it without an exception, and confirm _host ends up null.